The corporate dealer search page is out of step with the shared dealer search query. The query now lives as nested types inside a single static SearchDealers class, and the manager-type values are Sales and DBM. The page still points at the old names, so it should be brought in line. Sales-typed zone and district selections must fill the sales filters and DBM-typed selections the DBM filters, so searches return the right dealers.

Right now the page imports SearchDealers as a namespace. It builds the search request by splitting the selected zones and districts on ManagerType.Dsm for the sales filters and ManagerType.Dbm for the DBM filters. Both break once SearchDealers is a static class holding its request types. The enum members the other callers use are Sales and DBM. The drill-down picker already compares against ManagerType.Sales, which suggests Dsm and Dbm no longer match what the enum offers.

I'll switch the import to a `using static` on SearchDealers, the way most of the other consumers are being updated. That lets the nested request type resolve without qualifying every use. A type alias would also work, but it would leave this page unlike its siblings. In the filter construction I'll compare against Sales for SalesZoneIds and SalesDistrictIds, and against DBM for DbmZoneIds and DbmDistrictIds. The mapping has to stay the same way round and not swap. The picker had put DBM zones under a Csm value, and that is the kind of slip I want to avoid here. The remaining request fields, such as business unit, search text, levels and compliance statuses, stay untouched.

Other files that import the old namespace need the same treatment. I should check that nothing else still refers to the old enum names. A test should pin down that a DBM-typed zone or district lands only in the DBM ID lists and a sales-typed one only in the sales lists.